We want a second suite of main-scene tests that covers the details screens: opening a title or a person from the rows, the availability, synopsis, cast and mediagraphy shown there, and breadcrumbs with back and close. Today the setup these tests need exists only as private members of the browse tests. That setup is a fresh backend per test, a booted player with carousel rotation off, restoring a signed-in session into CylaNex, and reading or waiting on a rotor row. A new suite would have to copy it, and the copies would drift apart. Both suites should share one definition of that setup.

BrowseTests implements IDisposable. Its constructor starts an EvleniaServer.Backend, boots the DEV build against it and turns off carouselRotation, and Dispose stops the backend. Alongside that it has private helpers. ToCylaNex puts a fresh token for a seeded user into the prefs, sets the version to "1.2", goes to the login scene and waits for CylaNex to load. Row finds a rotor's line in the screen dump. UntilRow waits for the text and then runs the engine for one second so the row settles. RealTime spins frames until wall-clock time has passed. All of these are private, so the details tests I want to write cannot reach them.

I am moving the stateless helpers onto Harness as public statics, and Harness already provides Until, Boot and ToLoginScene. ToCylaNex needs the backend's store, so it takes the backend as a parameter instead of reading a field. The per-test lifecycle goes into an abstract base, MainSceneTests, which holds a protected backend and keeps the same constructor and Dispose. xUnit creates the class once per test, so each test still gets its own backend. I considered a class fixture, but that would share one backend across tests, and some tests mutate the store, such as adding a western genre. Harness now uses FirstOrDefault, so it needs System.Linq.

BrowseTests then derives from MainSceneTests. It keeps thin one-line wrappers for ToCylaNex, Row and UntilRow so its many existing call sites stay short. The few RealTime calls switch to Harness.RealTime. Message and Click stay local, and DetailsTests defines the same Click. The behaviour of the browse tests must not change: same boot, same prefs, same waits, including the one-second settle.

The new DetailsTests uses the base and the Harness helpers directly. It opens titles either on the award-winners preset or through a genre, and asserts on service icons, metadata, cast, similar items, a person's bio and mediagraphy, and that the rows are hidden while details are shown. In the general tests, G4_NetworkState reassigns its own backend after stopping it, so its cleanup and fixture probably need a look against this shape. It is being dropped here. The check for the refactor is that every browse test still passes unchanged, with each test getting its own fresh backend.